Long item names and modifier names on the printed order are wrapped badly when they contain wide characters such as Japanese text. Characters can be dropped or repeated across rows, and the check for a word broken at a row boundary looks at the wrong character. A modifier name whose first 27 characters contain no space can also fail to wrap at all. Every name, whatever mix of narrow and wide characters it has, should print in full across rows, in order, with nothing lost or duplicated. This matters because the kitchen reads these slips to make the order.

When a name is too long for one row, the wrapping loops print a piece and then advance the name with Substring. The item loop advances by partWidth - partWideCount. The modifier loop advances by segmentWidth - segmentWideCount. Both values are derived from UTF-8 byte counts, and the code's own comment says they match the piece's character count when it has one wide character or fewer. When they do not match, the next row starts at the wrong place, so text is skipped or repeated. The modifier code also uses segmentWidth - segmentWideCount to find the character just after the first part. The item loop decides whether the cut fell on a space by looking at itemName.Substring(0, 27 - wideCount) rather than at the text it actually printed.

The fix is to stop converting columns back into characters. The string that was printed already has the right length. I will advance itemName by linePart.Length and modifierName by segment.Length. I will take the next modifier character at firstPart.Length, and I will test the last character of linePart for the trailing space. I could instead try to correct the byte arithmetic. That would still depend on every wide character having the same UTF-8 size, so measuring the printed string is simpler and more direct. I probably should confirm that linePart holds exactly the text printed on that row before relying on it.

There is a separate case in the modifier path. When no space exists in the first 27 characters, segment.LastIndexOf(' ') returns -1, and that value is passed straight to UnicodeSubstring. I will fall back to 27 so the word is split at the column limit, and the existing "-" continuation marker shows the break. Tests should cover several cases: names with many wide characters spanning three or more rows, mixed narrow and wide text, and a long modifier with no spaces. Each should check that concatenating the rows reproduces the name exactly and that the loop ends.